The shared library types this report page depends on have been renamed to a new product prefix. These include the admin class, the list view control, the exception, the location type and the list helper. The report page still refers to them by their old CNI-prefixed names, so it no longer builds against the current library.

The page should use the current type names everywhere it touches them. Its behaviour must not change: dates, money, audit entries and location selection should work exactly as before. The old and new names should not be mixed within the project.

Today this report form leans heavily on the CNI-prefixed library types. The form is repPage_mpr, with levels for buckets, transactions and deposit checks. Its three list views are declared as CNIListView and are constructed that way in InitializeComponent. The constructor takes a CNIAdmin. Display formatting goes through the static helpers CNIAdmin.displayDate, displayMoney, getMoneyValue and getAge. Audit logging uses the nested enums CNIAdmin.DataType, DataViewType, DataActionType and SubDataType. Account ids are collected with CNIList.Add and tested with CNIList.NotNullOrEmpty. The patient-open path catches CNIException, and the location lookup casts the combo box's selected item to CNILocation.

The library now exposes these types under new names. Most are NORMETOAdmin, NORMETOListView, NORMETOException and NORMETOLocation, and the list helper is now ValneVo. That last name is unclear to me, but it is the one I have to use. With the old names gone, every one of those references breaks. Sibling report pages are being moved the same way: repPage_sr and another copy of repPage_mpr get the same treatment, as does the stack-trace type used by TempLog in one of them.

I'm doing a plain rename of the type references, not adding using-alias directives or keeping thin CNI shim classes. Aliases would hide the new names and leave the old prefix alive in the codebase, which is what this is meant to end. I'm deliberately leaving the field name cniListView1 alone. It is a member name, not a type. The designer code and the handler wiring (ColumnClick, Items.Add) refer to it, so renaming it would be churn with no bearing on the build. String literals such as "Printing", "Displaying" and "Patient name and Transaction Data" stay exactly as they are.

A few spots need more care than a text swap. The catch clause must name the exception type the admin's loadMainEH path actually throws now. If it still named a type that no longer exists, the build would fail. If the catch named the wrong type, the exception would escape instead of being swallowed. The cast in the location lookup depends on what the combo box is filled with. If it is still populated with instances of another type, the cast would throw at runtime, so I want to check where cmbLocation gets its items. The non-multilocation and no-selection fallback still returns 1. For ValneVo I should confirm that Add still takes the array by ref and that NotNullOrEmpty keeps the same meaning. The audit entry must still be created only when at least one positive account id was collected.

The designer section is its own concern. The three `new CNIListView()` calls in InitializeComponent have to match the new field types, or the form won't compile. Any designer resource or serialization that mentions the old type name probably needs a look too.

A test should pin down that nothing visible changes. label39 should read "Dates: " plus the two formatted dates joined by a dash and a line break. A transaction with pat_bal -2500 and ins_bal 0 should still display as the money value 2500. The total row's last cell should still be "-1", and the bucket rows should carry their indices. Opening a patient whose load throws the library exception should not crash the form. Selecting a location should return its locid. Beyond that, a clean build of the whole solution is the main check that no CNI-prefixed type reference survives.